The IPD room change form doesn't work properly. The line items grid tries to load columns that the room change detail row doesn't have, namely Name, Quntity, UnitPrice and Total. The IPD document picker is bound to a lookup class by type, and that doesn't hold together across the project. The room change entry should load its old and new room numbers and use a working admission lookup. That way staff can record room transfers.

Today TransHostRoomChangeRow.LineItems uses MasterDetailRelation with IncludeColumns "Name,Quntity,UnitPrice,Total". That list looks copied from some other detail template. TransHostRoomChangeDetalRow has room fields like NewRoomNo and OLDRoomNo, not quantities or prices. So the master-detail load names columns that aren't on the detail row. IncludeColumns matches the detail row's property names, so I'll list NewRoomNo and OLDRoomNo. Those are what a room change line shows. In the detail row, OLDRoomNo currently reads jr2, which is the new-room join, so it needs its own jr1 join on OldRoomCode. The billing and OPD charge rows have the same copied list and get fixed the same way.

IpdDocId's LookupEditor currently takes typeof(TellaNex.Lookups.IPDINLookup). I'll switch it to the lookup key string "IPDINLookup", as the sibling rows are doing. That way the row doesn't depend on the lookup class at compile time. The key has to match the lookup's registered name, and that still needs checking. A test should load a room change with its line items and confirm that both room numbers come back and differ.